Every report class overrides its own differently named base properties for the same metadata: title, category, description and report name. Some also name the generate method differently. Report metadata should come from one consistent set of names on the base, so reports can be listed and run uniformly.

In this report class, three overridden properties are OverallReportTemplate, ScenariosReportTemplate and SummaryReportTemplate. The Excel setup assigns SummaryReportTemplate to xLHelper.SubTitle. The sibling reports express the same ideas under other names: ReportTitle, SheetName, SubTitleTermKey, SheetSubtitle and more. Where they differ, their generate methods are Execute, Export or Generate. The base is being unified on Title, Category, Description, ReportName and GenerateReport. Each override therefore has to be renamed to match, or it stops compiling.

Here I map the summary template to Title, since it is the one used as the sheet subtitle. That matches the other reports, which all feed SubTitle from Title. The overall template becomes Category and the scenarios template becomes Description. I rename the existing overrides in place rather than adding adapter properties, so each getter body keeps returning what it did before. The remaining classes and the base class still need the same sweep, along with any callers that read the old names. A test should check that each report's Title still produces the same SubTitle text as before, and that Category and Description return the values of the properties they replace.